The batch methods that run inside a single transaction, such as addWithTransaction and delWithTransaction, report 1 however many rows they touch. Callers cannot tell whether every item in the list was applied. These methods should return the total number of rows affected across the batch, the same way the single add, edit and del methods report their counts. The tests should assert those totals.

Today the transactional batch calls return 1 on success, and the tests pin that down. Adding two quarter plans through plans.addWithTransaction asserts 1, and so does adding the details "2" and "10". Yet the next assertions see three rows, so both inserts clearly land. The single-row methods already return an affected-row count, so the batch variants are probably returning a success flag rather than summing what each command reports. I want them to add up the per-statement counts inside the transaction. That is more useful than a boolean and matches the single-row API. I won't invent a new result type; I'll keep the int and change its meaning to the total.

The shared data-access layer needs that change, which will be in files beyond these tests. All the test files that assert 1 for a batch call have to move to the real count: 2 for two-item lists, 3 for three, and 2 for SubmitWithTransaction over two ids. Where the list length varies, as in the user delete test, I'll assert ids.Count. That test also needs a known extra user so the list isn't trivially small. A single-item batch should still report 1, and the tests keep that case. The row-count checks that follow most batches confirm that the returned total matches what was actually written.